The rate panel that appears among the level map's entry pop-ups currently shows its three buttons (rate, don't remind, later) without their localized texts. The test screens also don't check those captions. The buttons should read the localized "Rate button" texts, and the menu test should confirm that they appear when the rate panel opens. A blank or untranslated button on a prompt that players act on is a visible defect, and nothing would flag it if it regressed.

The menu test that walks the entry pop-ups currently expects only "panel …RatePanel" and then a click on laterBtn. No label events are expected for the rate panel. That matches how the screen is built today: MenuScreens wires a RatePanelController onto the panel, but its button labels carry no localization key. So nothing sets their text when the panel opens. The offer panel is different, because its labels already log "label title: Special offer" and the price.

The fix goes in the screen setup. I will attach a UILocalize to each button's label, using the keys #RATE_BUTTON1, #RATE_BUTTON2 and #RATE_BUTTON3 for rateBtn, dontRemindBtn and laterBtn. This follows the pattern the scenes already use for localized labels, so the text comes from the locale data rather than from strings hard-coded in the controller. The server's profile-choice dialog has the same gap in its caption and message labels, so I am keying those too, and MessageBoxManagerTests gets a check that they resolve.

In the menu test, the three labels should log in button order between the panel appearing and the later click: "label label: Rate button1", "Rate button2" and "Rate button3". Pinning that order confirms that localization runs when the panel shows, before any interaction. I am also renaming the test so its name says it covers the buttons' texts. The rest of the expected sequence stays as it is, including the reopened offer and the check that each pop-up shows only once.